When Steam isn't reachable, achievements unlocked during play are kept only locally by the base class, and nothing saves them when they are unlocked. If the game exits before some later save, the unlocks are lost. They should be kept the moment they are made.

Right now the Steam wrapper's initialisation registers the Achievement sheet's rows and the known leaderboards, then calls C_ConnectionFailed, so it never counts as connected. From there the base class keeps unlocks locally. Nothing in this class saves the user profile when an unlock happens, so an unlock survives only if something else saves later. I'll override L_UnlockAchievement. It looks like the per-platform hook called when an achievement unlocks, but that is worth confirming in the base class. The override will call UserDataManager.SaveUserData for UserDataManager.primaryUserId, the way a real platform keeps an unlock as soon as it is made. I'll also update the class summary to say unlocks are saved.

I still need to check a few things in the base class. Does it record the unlock into user data before it calls L_UnlockAchievement? If not, the save would write stale data. Is the hook called for an achievement that is already unlocked? That would cause redundant saves. Does it hold any state that this override would skip? A test should unlock an achievement, reload the user data without any other save, and find the unlock still there.